The main form's code still carries delegate types that nothing seems to use any more, and the static counter behind OnlineFromId has an unclear two-letter name. Tidy this up so the form is easier to read and maintain, without changing behaviour.

The form declares two delegate types, UpdateStatusLblPrg and ShowMessageBoxCallback, apparently left over from older cross-thread marshalling. I still need to search the project to confirm nothing references them. If the calls now go through lambdas or generic delegates, deleting the declarations is pure cleanup. OnlineFromId is a static property over a field called cr. The name says nothing about the field's purpose, and it is probably the running counter for events from the terminals. So I will rename the field to _eventCounter.

I keep the public property name OnlineFromId as it is, because callers elsewhere may use it. Only the private field changes. The new field must stay static, and its declaration and every other use in this file must follow the rename, or the build breaks. A test should check that setting OnlineFromId and reading it back returns the same value, and that event handling still updates the counter as before.